The shared utility library the game uses for time and number formatting has been renamed to NanoUtils, and its time and text helpers now go by the Nano names. The sequential contract slot layout still imports the old Weltern namespace and calls the old time and text helpers, so it no longer builds against the renamed library. It should use the renamed library and behave exactly as it does now: the same cost labels, countdown text, progress fill and speed-up animation. Without this, the contract slot UI blocks the whole project from compiling.

Right now `SequentialContractSlotLayout` imports `WelterenUtils` and relies on it in four places. The locked-cell cost label is formatted with `WelterenText.ToThousandsString`. `TickActiveContract` clamps the remaining time against `WelterenTime.CurrentTime` and formats it with the one-argument `WelterenTime.TimeToString`. The fill setup computes its starting amount and tween duration from the same clamped expression. The speed-up refresh path sets the timer text to `WelterenTime.TimeToString(0)`. The utility library is being renamed across the project, and the contract slot, airport menu, HUD and tweet manager are all moving to `NanoUtils`, `NanoTime` and `NanoText`. Once the old namespace is gone, this file stops compiling.

I'll rename the using directive and every helper call directly. I could keep an alias such as `using WelterenUtils = ...`, or add thin forwarding classes under the old names. That would just leave two names for one library, when every sibling file is switching outright. The arithmetic stays exactly as it is: the `Mathf.Max(..., 0)` clamp, the `(float)activeContract.ScaledDuration` division, and the `0.2f * (1f - fillAmount)` tween time. The fill code evaluates the clamped remaining time twice. I'll leave that alone so the rename carries no behaviour change.

The signatures need a careful check. In the tweet manager, calls to `TweetFormat` now pass an explicit `false`, which suggests the renamed text helper no longer defaults that parameter. This file calls `TimeToString` with a single argument, while other files pass `true`. So I still need to confirm that `NanoTime.TimeToString` keeps a one-argument form with the same default formatting. If it doesn't, the countdown text would quietly change, or the file would fail to compile. I also need to confirm that `NanoText.ToThousandsString` accepts the same amount type, and that `NanoTime.CurrentTime` still returns a value the `(int)` cast handles as before. After the edit, a project-wide search for any remaining `Weltern` references is worthwhile, since further files are being renamed too.

For testing, the main check is that the project compiles. Beyond that, a test should pin down the visible output. The locked cost label should render the same thousands-formatted string. An overdue contract should still show the zero-time string. The fill should start at the elapsed share, for example 0.75 with 30 s left of 120, and then tween to full over the remaining seconds.